The example job tests keep repeating the same long expression to enumerate every content item under the root page: fetch the descendents, then load each one as IContent. It appears in about half a dozen tests, sometimes loaded and sometimes only counted as references, which makes the assertions hard to read and easy to get subtly inconsistent. I want the tests to share one readable way of saying "all content in the site", so each assertion states its intent plainly. Test behaviour should stay the same.

Today several tests in ExampleJobsTests build their view of the site by calling Content.GetDescendents(ContentReference.RootPage) and projecting each reference through Content.Get<IContent>. The fetch test for forest.jpg filters that to ImageFile, the badge.svg test filters to GenericFile, the cancellation test checks that no item has the new name, the FetchCF test checks that exactly one item has it, and the update-job test counts ICymeVexMedia items. The export test differs from the rest: it counts the raw references from GetDescendents without loading them, once before the export fetch and once after.

The need is readability and consistency. The expression is long enough that the actual assertion, such as which type is expected or which name must be unique, gets lost at the end of the line. Since the class already exposes Content as an expression-bodied property over sites.Services, the natural fit is a second expression-bodied property, AllContent, that returns the loaded IEnumerable<IContent>. Every call site then shortens to AllContent followed by its OfType, Single, DoesNotContain or Count.

I prefer a property to a helper method or a cached field. A cached list would be wrong here: the tests read the tree before and after HTTP calls that import or must not import media, so the enumeration has to reflect the repository at the moment it is evaluated. An expression-bodied property returning a lazy LINQ query does exactly that; each access queries GetDescendents anew, and each enumeration of that result loads the items again. I must make sure nothing stores the sequence and reuses it across an import, which none of the call sites do, since each one enumerates immediately through Single, Count, DoesNotContain or Assert.Single.

The one semantic shift is in the export test. Switching its two counts to AllContent.Count() means each reference is now loaded before counting. The Select does not filter, so the number is the same as counting references directly; the only difference is the extra loads, and a failure if some descendent cannot be retrieved as IContent. For a test fixture that seems acceptable, and it makes the before and after comparison use the same notion of content as the other tests. The cost of loading everything is small for the test site, though probably worth noting if the site grows.

Nothing else has to change. The property relies on the existing usings for LINQ and the content API, which the file already uses, and it needs no new dependency. The remaining direct uses of Content, such as Content.Get<ContentFolder> for the month and year folders and Content.Get<ImageFile>(link), stay as they are because they target a single known item rather than the whole tree.

As for testing, the existing assertions are the pin: the forest.jpg image resolves to one ImageFile with the expected media URL, the badge asset to one GenericFile, the export fetch leaves the total unchanged, a cancelled download leaves no item with that name, repeated FetchCF calls produce a single item, and the update job reports the count of ICymeVexMedia found. They should all pass unchanged, which confirms the refactor kept behaviour, including fresh evaluation on each access.